The serial-port communication class for the LED controller is unreliable. Wired config reads sometimes never finish when the reply arrives in uneven pieces. Short or partial replies to commands such as MAC write, timed screen on/off and timed brightness end the session before the answer is read. During data transfers a partial reply can leave nothing to retry, so the transfer stalls. After the object is disposed, the timeout timer can still fire and act on a torn-down port. Replies should be gathered correctly whatever their fragmentation, every incomplete reply should stay covered by a timeout, and a disposed instance should stay quiet.

Two callbacks drive this class, and they run on different threads. `timer1_Tick` comes from a System.Timers.Timer on a thread-pool thread, and `serialPort_DataReceived` comes from the port's own thread. Neither is serialized against the other, and `Dispose` disposes and nulls `serialPort` without touching `timer`. So a timeout can fire while a reply is half-processed, or after disposal, and then work on a null port. I will mark both handlers `MethodImplOptions.Synchronized` and have each return at once when `disposed` is set. In `Dispose` I will also stop and dispose the timer. Locking on `this` is blunt, and a private lock object would be cleaner. But the handlers call `Dispose` and `DisConnect` from inside themselves, and an attribute on the two entry points is the smallest way to make them exclusive. The lock is re-entrant, so those inner calls are fine. Whether an outside caller of `Dispose` can still race with a handler needs a separate look.

The wired-config case (flag 1) builds `buff` by decoding each raw chunk with `Encoding.BigEndianUnicode` and then re-encoding to measure it. That decoding pairs bytes, so a chunk with an odd byte count is mangled. The measured length then no longer matches the bytes received, and the 40/60/66 test may never succeed. ISO-8859-1 maps each byte to one char and back without loss. I will accumulate with it, so `data` is exactly the bytes received. For the 4097 result, `ResultCardParam` used to receive `buff`, which was the BigEndianUnicode decoding of the reply. I will now pass `Encoding.BigEndianUnicode.GetString(data)`, which probably keeps the consumer's input the same as it was when the reply arrived whole.

For flags 13, 15 and 16, `Dispose` runs before `readBuf` is examined. Because of the new timer stop in `Dispose` and the new disposed guard, that early call would now also stop the timer, and a reply shorter than 2 bytes would end everything with no result. I will move `Dispose` to the end of the `readBuf.Length >= 2` block. A short reply then leaves the session open, and it completes on a later chunk or through the timeout.

The transfer path for flags 4 and 11 needs the same care. When `buff` has fewer than 3 characters it cannot be parsed as a packet reply. In the inner branch where the reply does not yet complete or advance the transfer, nothing is resent either. In both places I will set `timer.Enabled = true`, so the timeout can resend the current packet as `timer1_Tick` already does for these flags. This probably assumes the receive path disables the timer when data arrives. I should confirm that, because otherwise the re-enable is harmless but redundant.

Tests should cover a wired-config reply split into odd-sized pieces, such as 39 bytes then 1, and check that it still reports success. A one-byte reply for flag 13, 15 or 16 should not dispose the instance. A partial transfer reply under 3 characters should still lead to a resend on timeout. After `Dispose`, neither a timer tick nor a data event should do anything.